In the fault tracer's error handling, the local holding the string built from the formatted resource, the exception type and its message is named `evgPath`. That name is unclear and says nothing about what the value is. Readers should see at once what gets passed to the error qualification, snapshot and transaction-decoration calls. Behaviour must not change.

Right now the method builds one string from formatParameterizedResource(data), the thrown exception's full type name and its Message, joined with ": ". It stores that string in `evgPath` and hands it to evalErrorQualificationForCurrTxn, constructAndSendErrorSnapshotToServer and decorateTransactionsWithError. The name is unclear. The value is not a path in any sense a reader would expect. It is a text that identifies the error, so I am calling it `errorSignature`. I considered adding a comment, but a comment wouldn't fix the name showing up at every use site, so renaming is better.

This is a local variable, so the rename stays inside this method. I only need to update the declaration, the qualification check and the two calls in the qualified branch. The string is built the same way, the branch condition is the same, and incrementSelfErrorMetric still runs afterward. Other places are getting the same kind of unclear-name cleanup, such as catch variables renamed to `e`, so this fits that pass. Behaviour does not change, so no new test is needed. Existing tests should pass as they are.